The region labels in this motion-controller base class in DRAVALIN.Device are misleading. Two different regions are both called "Protected Method". One of them mostly holds element-name constants and protected delegate fields. The other holds public abstract hardware calls. Several labels are also misspelled: "Constructer & Destructer" and "Memethods". This makes the file harder to navigate in an IDE outline and confuses readers about what each block contains. Please make every region name accurately and uniquely describe its contents, with correct spelling. Behaviour must not change.

The class groups its members with #region blocks, and several of the labels do not match what sits inside them. The first "Protected Method" region holds private const strings such as ELEMENT_SPECIFICATT_AXISNUM and ELEMENT_SPECIFICATT_FILEPATH. It also holds protected fields like m_DelegateOnGetIOStatus, m_DelegateOnGetAxisStatus and _lastMessage. None of those are methods. The second "Protected Method" region, after the public methods, declares public abstract card operations such as GetIOStatus, IntCcontrol and MotionIntFactor, which are not protected. Because the two regions share a name, the collapsed outline shows the same label twice. Beyond that, "Constructer & Destructer" and "Support XmlElement Memethods" / "Support XElement Memethods" are simply misspelled.

I'll rename the first region to "Element Names & Protected Members" so it covers both the name constants and the protected fields. I'll call the abstract block "Card Methods", which fits its doc comment about the card's hardware operations. I'll also fix the spellings to "Constructor & Destructor" and "Methods". I considered another fix: moving the abstract declarations or changing their access to match the old label. That would alter the public surface for every concrete controller, so I'm keeping this to labels only. I'll leave "Protected Variable" and "Public Method" as they are, since their contents appear to fit.

Each #endregion carries its name as trailing text, so it must be updated to match its opening #region. Otherwise the pairs read inconsistently, even though the compiler ignores that text. Nothing in the code references region names. There is no behaviour to test beyond confirming that the project still compiles and that every region pair lines up.